The enums for sex, dialysis type and measurement channel have several names for the same thing across the codebase. Sex is written M/W in one place and male/female in another. Dialysis type uses both none and Controll for a control measurement. Channels are named either by electrode pair or by Sum/Left/Right. This makes call sites hard to read and easy to get wrong. Every caller, the Excel import among them, should use one consistent set of names. Import behaviour must not change.

The Excel import builds a MeasureInfo stamped with DateTime.Now and gives it the "no dialysis" type, DialysisTypeEnum.none. It runs CheckRzXcPlausibility on RzRARB/XcRARB with Channel.RA_LA, and maps any sex string that is not "M" (compared case-insensitively) to SexEnum.W. Other importers say SexEnum.male/female and DialysisTypeEnum.Controll for the same ideas. The UI names channels Sum, Left, Right, LeftLeft and so on. The enums are being settled on a single vocabulary: Male/Female/Unknown for sex, Without/Before/After/While for dialysis, and electrode-pair names such as RARB, RALA and RBLB for channels, with Nothing for "no channel". That means this file has to move to the new members.

I do a straight member rename rather than adding aliases. Aliases would keep two spellings alive, and that is the problem I want gone. The mapping has to stay exactly as it is: "M" goes to Male and everything else to Female, the control case goes to Without, and the import's plausibility check keeps its channel as RALA. The UI also maps Left to RALA, so the old names were probably overlapping, and each old name needs checking against what it actually meant. Everything else using these members must be updated in the same change so it compiles: other importers, UI controls and the tests. The plausibility tests should still pass when written against the new members. They should also confirm that a proportion error reports the renamed channel through InvalidChannel.